When someone accepts an incoming call, the chat log that gets created does not belong to the two people on the call. Right now it is built from whatever appointment was left over from an earlier call, or from none at all. Accepting a call should create a log recorded against this caller and the accepting user, with student and consultant on the correct sides. Billing and history rely on that log.

Right now AcceptCall awaits CreateChatLog(ChatController.currentAppointment) first. After that it sends the accept signal carrying the new log's id. Only at the end does it build a YAppointment from the current user and targetUserId, and then assign currentAppointment. The log is therefore made from a stale appointment, or from a null one if nothing set it before. The old comment assumes MakeCall or CancelCall always set it first, and that assumption does not hold when the other side places the call. The fix is to build the appointment, with the user's UsertypeStr deciding which side targetUserId fills, and assign it before the log is created. I could rebuild the appointment inside CreateChatLog instead, but currentAppointment is shared state and should be correct before anything reads it. The status should still flip to "started" after the signal goes out.

The dummy chatlog POST also appears to send no body and no header, so it needs the chatlog parameter and the auth header added. A test should have a consultant call the student and the student accept. It should then assert that the stored log with the live log's id carries (student.Id, consultant.Id).